Nothing in the test suite covers the Facebook login popup that follows a won level. A player who signs in there should get the login reward: the currency bonus and the HotRod ship skin. After the reward popup is closed, the login popup should be gone. If the popup is shown again once the player is signed in, it must not pay out a second time. A check is wanted so that a double reward or a popup that stays up gets caught.

The existing test before this spot checks a login from another path: the user ends up LoggedIn, the currency goes up by the reward, and no RewardPopup is left on the stack. The popup that follows a won level is never driven. In the headless host the popup's connect button has not been a part the FacebookLoginPopupView holds until now. I am adding it now, with its context set to Popup and a Button on it, so "press OnLogin" should reach it. I will write the test against that path. It reaches level settings.facebookLogin.afterLevel, wins it, and presses OnNext. Then it checks that the stack is exactly "FacebookLogin", presses OnLogin, and expects the stack to end in "/RewardPopup". It also expects currency to rise by facebookLogin.currencyReward and HotRod to be among the unlocked ship skins. After OnClose, FacebookLogin should be off the stack.

The edge case is a second showing. I fire "event !ShowFacebookLogin" while signed in. I expect the connect button not to be there, so the press should throw ArgumentException, and the currency should stay where the single reward left it. I read the level from settings instead of hard-coding it, so a tuning change does not break the test. ArgumentException needs a using System at the top of the file.